The colour-info interface only lets code read the inner and outer colours. It also says nothing about how an item is produced, or whether its quantities come from theoretical calculation. Code holding just the interface should be able to change the colours and read these two facts, without knowing the concrete class.

Today IColorInfo in CydeTo.DataTools exposes innerColor and outterColor as get-only, next to the overall colour and ReverseColor. Anything that wants to reassign a side colour has to cast to a concrete type. Anything that needs the production method, or the "calculate by theory" choice, has no way to get it from the interface. I'd rather widen the contract than spread casts. So I give the two side colours setters, and add a read-only string for the method (生产方式) and a read-only bool for the theoretical-calculation flag (是否按理论计算). I keep both new members get-only because nothing yet needs to write them through the interface.

Every implementer must now provide setters and the two new members, so I still need to walk the implementations and fill them in. That includes deciding what an empty method string means. The fake-mullion colouring in FrameBomCalculator, which takes an IColorInfo, is being moved to a file kept out of the build, so it won't need updating for this. A test should check that a colour set through the interface reads back the same, and that implementers report Method and Rationale correctly.